The shared core library no longer builds for the older, more portable target we want it to run on, because it relies on newer HTTP APIs. It should compile there, and the 429 throttling and retry behaviour of the HTTP handler must stay exactly the same.

The retry handler in QuadeNia.Nucleo sends the request through base.SendAsync. If the status is TooManyRequests, it reads Retry-After and passes it to Compuerta429.Registrar429 to get a wait. After leaving the gate, it returns any response that is not TooManyRequests and otherwise logs and retries. The problem is the named enum member: HttpStatusCode.TooManyRequests probably does not exist on the framework we are now targeting, so the file fails to compile even though the logic is fine.

I'll compare against the numeric value cast to HttpStatusCode. That is the same enum value, so runtime behaviour does not change. Comparing (int)StatusCode to 429 would work just as well, but the cast matches how ApiCliente and Escrituras (for 422) are being adjusted. Both checks have to change, or the build still breaks. A test should check two things. A 429 carrying Retry-After is registered with Compuerta429 and retried. A 200 or 503 is returned as is.